The Additel pressure meter driver takes raw replies at face value. The serial number query stores whatever line comes back, even when the device answers with an error. The scan-rate query parses unchecked text. Stopping continuous collection can also mistake leftover streamed readings for the reply. These queries should reject error replies and stray readings so that connect, rate and stop report real failures.

Right now GetSerialNumber assigns responseResult.Data straight to SerialNumber and logs it. The scan-rate read passes response.Data directly to ParseStringForScanRate. Neither checks that the reply belongs to the instruction sent or that it is not an error. AdditelCommunicationHelpers.ProcessResponse already takes the instruction and the raw reply, so I'll run both replies through it. On failure, the serial path returns its string Result as is, and the rate path wraps the exception in a Result<double>. SerialNumber is only set on success. That seems better than adding separate error checks in each caller, which would drift apart.

StopDataCollection unhooks DataReceived and clears _isCollecting, but readings already queued in the input buffer would be read as the reply to the stop command. I'll call DiscardInBuffer before sending it. A few readings could still arrive after the discard and before the device stops. ProcessResponse rejecting lines that are not the reply probably covers that, but it still needs a look. Tests should cover connect (serial, rate, units), start then stop while streaming, an error reply making QueryOk fail, and GetSerialNumber failing while streaming.